In SellAction, the confirm-dialog message casts `target` to DefaultEntity before reading its sell price, even though `target` is already declared as DefaultEntity. The cast is noise that makes the line harder to read. The message and the sell behaviour should stay exactly as they are.

SellAction takes `target` as a DefaultEntity. When Global.Settings.UIUseConfirmDialogs is on, it builds a YesNo dialog whose text includes the target's name and its formatted sell price. Only after the player answers yes does it call `sell(target, area)`. The price comes from `((DefaultEntity)target).Unlock.SellPrice`, which casts to the type the parameter already has. That cast is an identity conversion: it does nothing at runtime and cannot fail. It was probably left over from a time when the parameter had a more general type. I will read `target.Unlock.SellPrice` directly, as the same expression already does for `target.Name`.

Nothing else needs to change. The dialog title, size, text and the response handler stay the same. The null case stays the same too: a null `target` would already throw at `target.Name`, and the cast never guarded against that. A test only needs to confirm that the dialog message still shows the same FormatMoney output for a known SellPrice.